The DestroyableAction protobuf message class drops everything it is given. Its constructor ignores its arguments, and its properties have setters that do nothing and no getters. As a result, id, action code and timestamp cannot be read back or serialized. It should hold and expose these values like the other action messages, and live in the ContainerPlugin namespace.

Right now DestroyableAction has backing fields, but nothing touches them. The three-argument constructor has an empty body. The id, destroyableAction and timestamp properties marked with ProtoMember 1, 2 and 3 have only empty setters. So a constructed or deserialized instance keeps nothing, and protobuf-net has no getter to read from when writing. I'll have the constructor assign _id, _destroyableAction and _timestamp, and give each property a matching get and set over its field. The tags stay as they are so existing peers keep decoding.

The sibling classes (Command, BuildingAction, AttackBuildingAction and the others) get the same treatment. They move into the ContainerPlugin namespace and gain an internal static Serialize that forwards to ProtoFields.Write. I'll match that pattern here for consistency. I still need to check that ProtoFields.Write handles this type and that callers resolve the new namespace. A test should round-trip an instance and assert that all three values, including the DateTime, survive.